The headless "InGame" scene builder creates the match managers, but nothing tells the game where the catcher can take the ball. The code that sorts a pitch's arrival point into a catch location needs one zone per location, and with none built, a pitched ball never resolves to a catch. Every pitch that reaches the plate should count as a plain catch when it arrives inside the area the pitch locations cover, and the misplay locations should never match. That way simulated at-bats run end to end without depending on scene art.

Right now the builder sets up the camera, its pitch-zone tween and the UI camera, then adds MatchLog. It never creates a CatchZoneControl. The game probably looks that up by Instance or FindObjectOfType and walks its zones array, one CatchZoneRectDraw per CatchLocation, to decide where the ball ends up. In the scene file those zones are hand-placed rects. Here they have to be built from data the code already has. PitchLocation's GetRect gives each pitch location's rect, so I take the union of all those rects: the minimum xMin and yMin and the maximum xMax and yMax. That union becomes the S zone, a plain catch. Every other CatchLocation gets a degenerate rect with all corners at zero. A flat box there should match nothing in practice, so the misplays never trigger. Faking a misplay probability is a rules question, not something the scene should decide.

Each zone's pos is set through the existing Points helper, with three corner transforms named "Corner" at (xMin, yMin), (xMax, yMin) and (xMin, yMax). I assume the rect draw reads an origin and two edges from those. I build each zone GameObject inactive and only activate it after pos is assigned, so Awake or OnEnable sees populated references, the same rule the rest of the builder follows. The array index is the CatchLocation cast. That assumes the enum values run contiguously from zero, which I should confirm. The control itself goes through Root with the "zones" field set before it wakes. The file also needs a using for HRBall.DataModel to reach PitchLocation and CatchLocation.

A test should build the scene and assert that CatchZoneControl has exactly one zone per CatchLocation. It should check that a point at the centre of any PitchLocation rect resolves to S. It should also check that no point inside the box ever resolves to a misplay location. It is worth pinning a point just on the union's edges too, since whether the edges count as inside depends on the zone's contains test.